Today the command-initialization control and the binary filter trees, used by the device form and by the database viewer, are built from the whole device object, even though they only need to know which device they refer to. This couples those UI pieces to the full device and makes them harder to reuse or build without a live device. Callers should be able to build them from the device name alone.

Right now this form hands `this.objDevice` to `TInitCmd`, and hands `objDevice` to both `TFormFilterUtility.TreeViewBinaryFilter` instances, the dynamic filter tree and the message-view filter tree. The database viewer does the same with `_ObjDevice` for `_SelectableBinaryCOmmand`. These controls probably use the device only to look up its name, for example to find the matching message classes and IDs. Passing the whole object creates a dependency that isn't needed, so I'll change the constructors to take `DeviceName` and pass `objDevice.DeviceName` at every call site. That keeps the `true`/`false` second argument as it is. Adding an overload would leave the old coupling in place, so I'd rather change the constructors outright.

The constructors in `TInitCmd` and `TreeViewBinaryFilter` have to change in their own files. Anything inside them that used other device members needs a look to make sure the name really is enough. The tree-building order matters: the trees must exist before `InitializeDynBinaryFilter` and `InitializeBinMsgViewFilter` read their checked nodes, and that order stays the same. A test should check that trees built from a device name list the same class and message-ID nodes as before.